The example's simulated GPR sweeps come out perfectly clean: every sample is just the direct wave plus the two pipe echoes. Real receivers always add some noise, so the generated data looks artificial and any processing tried on it never meets a realistic signal. The synthetic sweeps should carry a small amount of receiver noise, and runs should stay repeatable.

Right now `Sweep` fills `J2Buffer` from 1 to `NSamples` with three Ricker wavelets only: 16000 times the direct wave at T − 2 and 8000 times each pipe echo, delayed by `TPipeT` and `TPipeL`. The output is fully deterministic and noise-free. I want a small random term on each sample, kept well below the echo amplitudes so the pipes stay clearly visible. A zero-centred offset of 30 × (NextDouble − 0.5), roughly ±15 counts, is enough to look like receiver noise and costs nothing.

The generator has to live beyond one call. If `Sweep` made a new `Random` each time, the same seed would give every sweep and every channel identical noise. A fresh `Random` with no seed would break repeatability. So I'll use a `Static Noise As New Random(1)` local. It is seeded once and keeps its state across calls, so every trace differs and the whole dataset is still reproducible. The added amount is tiny next to the Int16 range, and the peak stays at about 16000 + 16000 + 15. `CShort` should not overflow even if the echoes line up with the direct wave. A test should check that two runs produce identical buffers and that consecutive sweeps are not identical where the signal is zero.